Every UI test in the suite repeats the same scaffolding. It opens the main form, either plain or signed in, wraps the test body in try/finally, and closes the form at the end. This boilerplate is spread across the browser, menu, outbox and message-queue test classes. It buries what each test actually checks, and a test that forgets the finally leaves a form open for the tests after it. The test runner should open the form in the right state and always close it, so each test contains only its steps and assertions.

Right now every test in BrowserTests calls Ui.Run with a parameterless async lambda. Inside it, the test gets its form in one of two ways: `await Ui.SignedInForm()` for tests that need a logged-in session, or `Ui.OpenForm()` for tests that don't, such as GetLocalFileDownloadsOnceThenAnswersFromItsList. The assertions follow inside a try block, with a finally that calls `form.Close()`. The menu, outbox and RabbitMQ test classes use the same pattern. Ui.Run already owns running the body on the UI thread, so it is the natural owner of the form's lifetime as well.

The cause of the mess is that the helper stops halfway. It runs the body, but every caller has to create and clean up the form itself. That leads to eight lines of ceremony per test, and it lets a test open a form and skip the finally without anything catching it. The only thing that really differs between tests is whether the form should be signed in first.

So I'll give Ui.Run a bool for "signed in" and have the body take the form as a parameter: `Ui.Run(true, async form => ...)`. Run will call SignedInForm or OpenForm based on the flag, await the body, and close the form in its own finally. I considered two alternatives. Separate helpers like RunSignedIn and RunOpen would double the entry points for one bit of difference. A fixture class implementing IDisposable doesn't fit well, because the form must be created and closed on the UI thread that Run already manages. The bool keeps the mapping obvious. Tests that used OpenForm pass false: GetLocalFile here, and AGuardedItemBeforeSignInOnlyWarns and DebugMarksItsNodeAndASecondClickClearsIt in MenuTests. Tests that used SignedInForm pass true. The bodies themselves move over unchanged apart from losing one level of indentation.

There are edge cases. ErrorHandlerReloadsOnTheDisconnectErrorAndOnlyLogsOthers creates and shows an extra `caller` form and expects ErrorHandler to dispose it on the disconnect path. Run only closes the main form, so that stays as it is now. ClearingTheCacheAsksThenSignsInAgain leaves a "Successfully" dialog among Application.OpenForms, and it was never closed by the old finally either, so nothing changes there. One case needs care: if SignedInForm itself throws, nothing has been assigned to close. In the old code the awaited call sat outside the try, so it behaves the same way. Inside Run I should create the form before entering the try so I don't call Close on null. In the RabbitMQ test, the `using` blocks for connection and channel stay inside the body. They get disposed before Run closes the form, which matches the old ordering where the usings sat inside the try.

Other code has to change too. Ui.Run's signature changes, so every caller in the other test classes must move to the new form, because the old no-argument overload won't exist. I also need to check whether any test still calls Run for something that doesn't need a form at all. If one does, it either keeps a form-free overload or gets reworked. SignedInForm and OpenForm probably become internal details of Ui, but I'll leave them callable until I've confirmed nothing else uses them.

For verification, the existing assertions are what pin the behaviour down, and they should all pass unchanged. That is the point: only the setup and teardown move. The thing worth watching is that no form leaks between tests. Running the whole suite in one process should not leave main forms piling up in Application.OpenForms, and the sign-in counts the later tests rely on, like `GetUser : 42` reaching 2, should still come out right and not get confused by a stale form from an earlier test.